Two problems show up when Word templates are exported. First, the embedded chart picture is always drawn at screen resolution. It fills the template's 360 x 270 pt frame, but it looks coarse in print at the export resolution. The picture should be drawn for the chart's resolution so it stays sharp. Second, a job with several template lines should carry on when one template isn't well-formed XML. That template should be reported in the problems list, no output should be written for it, and the other templates should still be written.

Today the export test expects the base64 chart in w:binData to be exactly 540 x 405 pixels. That is the template's 360 x 270 pt as the in-memory picture enlarges it, so the bitmap ignores any export resolution. The chart's ChartDPI is a separate auto-property that only scales fonts, lines and bubbles. I'll make ChartDPI forward to the chart control's Dpi so the picture itself grows by ChartDPI / 96. The export then produces a bitmap that is 300/96 times larger in each dimension. The test should pin down 540 * 300 / 96 by 405 * 300 / 96. I also need to check where the export sets the resolution to 300, because the test assumes it.

For the bad template, the transformation constructs WordMLTemplate before the try block. Loading a file that isn't well-formed therefore throws past the -6 handling and probably aborts the whole job. I'll move the construction inside the try. That way loading, processing and saving all fail the same way: they return -6 and log the exception. Catching separately around the constructor would only duplicate that path. The caller that runs job lines probably still needs a look, to make sure a -6 from one line gets the template path into the problems text and the loop moves on to the next line.

The test replaces the two-identical-lines job with three lines: the good template, then a file containing only an unclosed w:wordDocument element, then the good template again. It asserts that the bad path appears in sProblems and that out1.xml doesn't exist. Outputs 0 and 2 must still hold the unknown-tag message in place of the tag. That also pins down output numbering: it follows the line index and isn't compacted after a failure.